The financial document code still looks up enum members under old names that no longer line up: RStandardCollectionTypes.ClssCodeCashSymbol and the Cyrillic RObjectStandardTypes.ТиповойПервичныйДокумент. The currency cash symbol classifier and the typical primary document lookup should use the current, consistently named members so the code builds and resolves the right objects.

Two enum references in this class are out of step with the current naming. The _valutCashSymbolCollection getter fills its collection from the standard classifier under RStandardCollectionTypes.ClssCodeCashSymbol. The row loader resolves TypicalPrimaryDocument through RBusinessObjectFactory using RObjectStandardTypes.ТиповойПервичныйДокумент, a Cyrillic identifier whose origin is unclear. Elsewhere, factory calls and TypeID assignments for RTypicalPrimaryDocument now use RObjectStandardTypes.TypicalAccountingDocument, so this loader should use that same member. The factory probably caches objects by id and type, so mixing names could make the same document resolve differently across callers. For cash symbols, RStandardCollectionTypes.ValutCashSymbol is the matching member.

I am only swapping the identifiers. The surrounding logic stays the same: the DBNull guard, decimal.Parse, and the reset of ParentTypicalOperationDocumentID. Remaining uses of the old member names in other files still need a search. A test should check that loading a row with T61PDOC set yields a TypicalPrimaryDocument resolved under TypicalAccountingDocument, and that the cash symbol collection is populated.